The boss misbehaves in two ways. Its bullets aim along a line from the missile launch point rather than from where they actually spawn, so they miss. And when the player is between the stop and shoot distances, the boss fires missiles twice as often as it should. Each should fire correctly and at a steady rate.

The bullet routine spawns the bullet at bulletsShootPosition. But the direction it passes to moveBullet.changer is target.position minus missleShootPosition.position. That offset skews every shot. The fix is to subtract bulletsShootPosition instead, so the direction starts at the bullet's real origin.

The fire rate comes from two checks in the same frame. When the distance to the player is greater than distanceToStop, the boss calls follow() and bombing(). The next check, distance below distanceToShoot, also calls bombing. In the band where both are true, the missile countdown ticks twice. I could drop bombing from the shoot block, but it still has to run when the boss has stopped and stays in shoot range. So I only call bombing in the follow block when the distance is at least distanceToShoot. The shoot check is a strict less-than, so a distance exactly equal to distanceToShoot still bombs exactly once.

This assumes distanceToStop is below distanceToShoot, which is probably how the boss is set up. I still need to confirm that. A test should hold the player in the middle band and count missiles over a fixed time. It should also check that a bullet's direction points from bulletsShootPosition to the target.